Several helpers in the shared value converter are all called `ToDouble`, but most of those calls never produce a number. Some join two strings, such as icon URLs and stat-panel HTML. Others call a field on an object by reflection or by name. Anyone reading the `brawl` GUI code has to work out from the argument count which one runs. Each operation should have a name that says what it does, used the same way across the project. Nothing should change at run time: the same strings and the same dispatch.

In this file `ValueConverter.ToDouble` appears in two unrelated roles. In the icon URL code and the stat panel it takes two strings and its result goes into a string: `character.iconUrl64`, `iconHTML`, `textHTML`, and the key passed to `game.getElement`. Nested four deep, it joins a fixed prefix, `smallHead`, a separator, `smallBody` and a suffix. In `__hx_invokeField` it takes `(object) this`, the field name and `dynargs`, and returns the result of calling that field. Neither use converts anything to a double.

The problem is the name. It is overloaded and says the wrong thing. The `(object)` cast in the invoke branches probably exists only to steer overload resolution toward the reflective form. Other files use a four-argument form, an object plus a name, a hash and a null argument array, for dynamic calls such as an iterator's hasNext/next. So at least three behaviours share one misleading name, and one typo in an argument list could bind a call to the wrong one.

I want separate names. `Concat` covers the two-string join. `CallFieldByReflection` covers `(this, field, dynargs)` inside `__hx_invokeField`. `CallField` covers the hashed dynamic call with a name and hash. Adding a comment at each call site would leave the overload trap in place. Rewriting the joins with the `+` operator is also worse: it touches far more expressions and could change how null pieces are handled. A rename with identical bodies keeps behaviour exact. Once the names differ, the `(object) this` cast is no longer needed, so I can drop it here. Another file keeps its cast, which is harmless.

This cannot stop at this file. Every caller of these overloads, across the GUI screens, the cutscene loader and the frame-label code, has to move together. Otherwise the build fails, or a leftover `ToDouble` binds to whatever overload remains. I still need to check whether any genuine numeric `ToDouble` exists. If it does, it stays, and I must make sure no remaining call to it was really a join. The converter's own definitions need the matching rename. I should also search the whole project for any other two-string or object-name-args call that still resolves through the old name.

For edge cases, the new `Concat` has to handle null exactly as the old join did. `smallBody` falls back to `iconThingData.Url` when it is null, but `smallHead` has no such guard in these lines. The stat loop relies on this too: `formatNumber` output and the `StringTable.Resolve(60589)` separator are appended straight onto `textHTML`. Stat truncation and the `r1` comparison are not touched. The reflective call must keep returning the callee's result unchanged for both hashes, `ConstantTable.Lookup(207108)` and `ConstantTable.Lookup(207120)`.

A test should check that the built `iconUrl64` equals prefix + head + separator + body + suffix, including the case where `smallBody` falls back. It should check that a stat line's icon and value HTML keep their exact text, and that invoking a field whose hash hits the reflective branches still calls the method and returns its value. Finally, a test should check that string joins with a null operand produce the same output as before.